Every run of the example host starts its own meta and game servers on 127.0.0.1, so a second copy cannot be started as just another player. I want a way to launch a client-only instance that joins servers another running example already started, so two players can be tested together.

Right now Main always wraps Run in a MetaServer and a GameServer, both bound to 127.0.0.1 at TANGO_META_PORT and TANGO_GAME_PORT. A second process doing the same probably collides on those ports, and even if it didn't, it would be a separate world, not the first player's. The simplest fix is a setting read through FConfig.Setting, the way the ports are presumably read, defaulting to "1" so today's behaviour stays unchanged. When TANGO_START_SERVERS is "0", Main skips the using blocks and calls Run directly, so the client connects to whatever servers are already listening.

I compare exactly against "0" rather than parsing a boolean, which keeps any other value meaning "start them", which is the safe default. The header comment needs a note about the setting. A check worth making is that a client-only instance fails sensibly when no servers are running. A test should pin down that with the setting at "0" no servers are created and a second instance can join the first.